The comments on the enum members in the HierarchyCommon enums explain why groups of members were appended, but they do it by quoting bare part numbers such as "part 001", "part 022" or "part 027", sometimes with a module name in brackets and sometimes with nothing. These numbers mean nothing to someone reading the code. Each of these comments should name the module that uses the members directly, such as AccessControlModule, NorneniaWCF or the search engine, so a reader can see who depends on a value without a lookup table. Values, names and behaviour must stay exactly as they are.

Today the enums in this file carry section comments such as "Appended for the callers in part 001 (AccessControlModule); the numbers are this project's own." They appear in the hierarchy type enum, the level enum, the area-code enum, the repository type enum, the column-comparison enum and the security enum. Each one marks where a block of members starts and says which consumer needed it. The useful part is the module name, and the part number adds nothing. Not every comment carries a name, either. The area-code comment says "parts 022 and 023 (RepositoryDB)" and names only one of its two modules.

The numbers are an internal index that nobody maintaining this code is expected to know. A comment that points at "part 022" forces the reader to work out that it means NorneniaWCF. The comments on the area codes show how easy this is to get wrong, because half the users are unnamed there. The fix is to write the consumer's name in place of the number, so "part 001 (AccessControlModule)" becomes "Used by AccessControlModule" and "part 026 (searchboxmodule)" becomes "the search box module".

I also considered deleting these comments entirely, since they carry no behaviour. I'd rather keep them. They explain facts that would otherwise look odd. NONE, None and Unknown alias NotSet. DMS aliases Standard and shared aliases Share. The Ix* repository names alias ArchiveUnit, Document and Folder. Several member numbers belong to this project and not to any outside contract. Those explanations stay word for word, and only the opening phrase that cites a part changes.

The area-code comment needs care. It becomes "Used by NorneniaWCF and RepositoryDB", because 022 names NorneniaWCF everywhere else in these comments, including the SERVICE comment right below it. Multi-line comments, such as the one before DMS and TenantAdministration or the one before TestLive and Area, have to keep their second lines intact so the explanation still reads as one sentence. Compound wording like "searchboxmodule" and "docdeskmodule" reads better spelled out as "the search box module" and "the docdesk module". I must not touch any member, value, alias or EnumMember attribute. These enums are data contracts and some are stored by name, like HIERARCHYTYPE, so even the comment-only edits should leave the tokens byte-for-byte the same.

The same phrasing runs through sibling files: the AccessControlCommon enums, UserType, the SearchBoxCommon control and form types, the RepositoryField and HierarchyInfo partials, FieldTypes and RepositoryDTO. I'll rewrite those in the same style so the whole codebase stops citing part numbers. "Part 028" becomes the user module and "part 014" becomes UnifyWcf. Where a comment cites "NorneniaWCF_AdminInternal.cs", I'll name the method instead, since a method name survives file splits. The files not open here probably carry the same pattern and still need a look.

Nothing here changes compiled output, so there is no behaviour to test. The useful check is a search over the sources for "part 0" and "parts 0" in comments, which should come back empty. A build that confirms the enum values are unchanged would pin down that no member slipped during the edit. Comparing the serialized EnumMember names and values before and after would do the same job for the data contracts.